The main window's bullet toggling and the print layout chosen after loading a publication are out of step with the editor's current model. Bullets should toggle on the paragraphs of the live text selection, or on every paragraph of each selected frame. A freshly opened publication should default to one page per sheet, matching the other entry points.

For a live edit session, the bullet command today calls TextModel.ToggleBullets with the document and the selection range. For selected frames, it finds each frame's page and calls a page-based overload. Neither form fits the story and paragraph model that the numbering and tab commands are moving to, where they work directly on a frame's Paragraphs. I will collect the affected paragraphs first, using TextModel.ParagraphsIn on the session's Story for the range, or f.Paragraphs for a whole frame, and pass them to MoreOperations.ToggleBullets. That also removes the page lookup, which was only needed to reach the text. One case still needs a look: whether a frame with no page used to be skipped on purpose.

After loading, the layout is set to PrintLayout.PageAtATime. The template, starter and design paths are all switching to OnePerSheet, so this path should do the same. A test should pin down three things: bullets toggle only within the selection range, whole frames toggle fully, and a loaded file reports OnePerSheet.